The API-based preview dialogs in ALDATO.Dialogs no longer build against the updated render API. Setting an override material on a machine node now also takes an override factor. The dialogs should keep tinting the selected shape completely with ApiMaterial, exactly as before.

Two places in this dialog set the highlight on a shape. Each wraps it in an SMachineNodeData and calls renderTree.SetOverrideMaterial with ApiMaterial and a boolean, then redraws. In one place the boolean is false and Redraw follows. In the other it is true, after AdjustViewDistanceToBox and before ForceRedraw. The override API now takes a double factor between the material and the flag. The convenience property on SolidRenderDescription calls it "override factor 1", meaning the override material fully replaces the solids' own material. So these old three-argument calls no longer fit.

I pass 1.0 at both call sites. That matches the convenience property's fixed factor and keeps today's full replacement. I leave each boolean as it is. Exposing a partial blend in the dialog would be a new feature, not a fix. A quick check should confirm the highlighted shape still looks the same as it did, in both the Redraw and the ForceRedraw paths. It is probably worth checking whether any other dialogs call SetOverrideMaterial with the old arguments.